The REST client setup in the protocol factory code is harder to read than it needs to be. Several builder methods store a value in a local variable only to return it on the next line. A few locals also have cryptic names, such as `interf` for the service interface type and `authPre` for the request authenticator. The behaviour is fine and should stay exactly as it is. This is a readability cleanup: return values directly and give variables names that say what they hold. That makes the construction path easier to follow and review. The same tidy-up is happening in related files across the codebase.

Right now the factory builds the REST client and attaches a preprocessor that is either the configured authenticator or a `BasicAuthenticationAppender`. The local holding it is called `authPre`. `BuildRestAuthenticator`, `BuildResponseParser` and `BuildRestMetadataProvider` each assign their result to a local and immediately return that local. `ResolveRestMetadata` reads the "vapi.interface" property into `interf`. It throws with a logged message if that is null, and otherwise reflects the definitions class and field to get the `List<OperationDef>`. None of this is broken. The temporaries add nothing, and the abbreviated names make a reader pause.

I'll fold each assign-then-return into a direct return. Nothing else happens between the assignment and the return in these methods, so the evaluation order and results stay identical. I'll rename `authPre` to `authenticator`, which matches what the configuration property holds and the comment above it. I'll rename `interf` to `interfaceType`, which reads better than abbreviating "interface" around the C# keyword. I'm keeping the intermediate locals in `BuildResponseParser` (`deserializer`, `bodyConverter`, `errorConverter`) and `defsClassName`/`defClass` in `ResolveRestMetadata`. Those name meaningful steps, and inlining them would hurt readability rather than help. I'm not going to change how a missing definitions class surfaces either. `GetType` returning null still leads to a NullReferenceException, as the existing comment says. Changing that would be a behaviour change outside this cleanup's scope.

Edge cases to keep intact: when the configured authenticator is null, the `??` fallback to Basic authentication must still apply. When the interface type is null, the same message must still be logged and thrown before any reflection happens. Because all of this is pure renaming and inlining, no callers or other files need adjusting for this one. The sibling files get similar treatment on their own: removing a redundant cast in `_ConvertTo`, inlining returns in the HTTP and path-variable helpers, and dropping a temporary in the optional and list converters.

Tests don't need new behaviour coverage, but the existing ones should still pass and pin down a few things. A client built without an authenticator property gets a `BasicAuthenticationAppender` as its only preprocessor, and a configured one is used instead. Missing "vapi.interface" throws with the unchanged message. A valid interface yields its operation definitions list.